The report writers for SEP11 serdef data call helpers with cryptic names like `u`, `fx`, `es`, `et`, `dn` and `dw`. The doc comments and inline notes repeat those names, so they explain nothing. To learn what a call writes, a reader has to jump to another file. These helpers are spread over a partial class, so that gets tiring fast. Each helper should have a name that says what it writes or forwards, and the comments should match. The HTML produced must not change at all: this is only about making the code readable and safer to maintain.

In this file, the setting writers all follow one pattern. They write an LI with the italic qualified name, then ": " and the node's value. Then they call `u(runtime, node, qualifiedName)` before `WriteEndElement` closes the item. The qualified name is built inline as prefix plus ":" plus local name when a prefix exists, and the bare local name otherwise. One branch also appends " (AP load on SEP start)" when the name is "SystemStart" and the value equals 1, and that happens before the same call. `WriteGroupSettings` ends each child by closing the LI and calling `ForwardToNestedSettings`. That method takes the lists in reverse order and hands them to `fx` in the order `fx` expects. The summary on `WriteGroupSettings`, the comment above the closing `WriteEndElement`, and the summary on `ForwardToNestedSettings` all mention `fx` by that bare name.

The problem is only naming. `u` and `fx` say nothing about their output, so the comments that use them tell the reader little. From the call sites, `u` probably appends an apply-mode and lock note for a setting, because it runs while the LI is still open. `fx` writes the nested settings' attributes as siblings of the LI just closed. I will rename them to `WriteApplyModeAndLock` and `WriteNestedSettingAttributes`. I will also update the three comments so the prose names the method the reader will actually find.

I could add descriptive wrapper methods that forward to the old ones. That would leave two names for each helper and keep the opaque ones around. A straight rename is cleaner. These are private static members of one partial class, so no outside caller depends on the old names. Probably nothing reaches them by reflection either, though that is worth a quick search. The catch is that the class spans several files. The definitions of `u` and `fx`, and every other call to them, have to move in the same step. The notification writer also calls `u` and has a comment about it, and it needs the same treatment. The related helpers `es`, `et`, `dn` and `dw` get descriptive names in the same pass. Their call sites in files I haven't touched yet still need a look.

I must not change any arguments while doing this. `ForwardToNestedSettings` exists to reorder a dozen same-typed `IList<XPathNavigator>` parameters. The compiler would not catch a swap, so the rename must leave that argument order exactly as it is. The same goes for the call in the Mac list writer, which passes its lists in a different order than it receives them. The inline qualified-name expressions also stay byte-for-byte the same, so the string passed on does not change.

The placement comments matter here. One says the nested-settings output becomes a sibling of the LI. Another says the apply-mode output lands inside the same list item. Only the method names in them change, and the ordering they describe stays the same, so those comments remain accurate.

A successful build is the first check, because any call or definition I miss fails as an unknown name. Beyond that, a test should run the whole transform on a representative serdef document with prefixed and unprefixed settings. It should include a `SystemStart` value of 1 and group settings with nested children. The test should then assert that the HTML matches the output from before the rename exactly. That pins down both the argument ordering and the point where each helper writes relative to the closing LI.